The selection-set retrieval on the document's selection set manager makes callers pre-initialize a SelectionSet and pass it by reference, even though the method only produces a value. The API should express that it fills in the selection set. Call sites in the common context menu must follow the updated contract.

Right now CommonContextMenu declares a default SelectionSet and hands it to SelectionSetManager.GetSelectionSet by ref. It never reads the value beforehand. The default initialization exists only because ref demands a definitely assigned variable. The method is being reshaped to return its result through an out parameter. Other files probably contain the signature change and other callers, and those still need a look. This call site has to switch to out, or it stops compiling. The rest stays the same: the selection set still goes into GetSupportedContextMenuCommands together with the document parameters. I'm leaving the "= default" initializer alone for now, even though it becomes redundant once the argument is out.

Since GetSelectionSet is now obligated to assign, I'm checking that every path in its implementation does so, including the one with no active selection. That keeps callers from getting an unassigned or stale value. A test should confirm that the context menu still builds its supported commands from the selection that the manager reports. It should also check the case where the selection is empty.